Only restaurants 1, 2, 3, 6 and 7 have a kitchen-upgrade screen registered. Restaurants 4 and 5, in scenes 9 and 13, have none. A player who picks a level of restaurant 4 or 5 and presses upgrade in the level popup therefore reaches no screen. These two restaurants should also open an upgrade screen with the top bar and a working back button, even though there is nothing to buy there.

Today `Register` loops over the fixed set 1, 2, 3, 6, 7 and registers `Scene[n]` with a `Build(n)` for each. The `Scene` table already holds 9 and 13 for restaurants 4 and 5, but they never get a builder. `Build` always makes the top bar, then the popup, the three items with their idProduct, the shops and the first-upgrade tutorial. For restaurants 4 and 5 the game has no item scripts, so wiring items there would break. I could keep a separate minimal builder for those two. It is simpler to loop r from 1 to 7 and return from `Build` right after `Fill(top)` when r is 4 or 5. They then share the top bar and the back button with the others and skip everything item-related.

The level popup also needs an Upgrade button that calls `load.ScreenUpgrade`, set as `screen.buttonUpgrade`. Level 170 lives on the second map, so going back has to land on whichever map holds the current level. A test should open the screens for levels 130 and 170 from the popup. It should check that the coin text shows, that Back returns to the right map with `Num_Levels` unchanged, and that no errors are logged.